When an unshield request's confirmation fails, the item stays shielded, but the response still reports success and the Unshielded state. Callers are told it worked when it didn't. The response should report whether the confirmation succeeded and the item's actual state.

Right now the unshield handler sends the confirmation and calls ShieldService.Unshield(request.Path) only when response.Success is true. The ShieldResponse it returns, though, is hard-coded to Success = true and State = Unshielded. A failed confirmation therefore leaves the item shielded while the client hears the opposite, and the comment above the branch describes exactly that mismatch. The fix is to build the reply from response.Success. Success takes that value, and State becomes Unshielded on success and Shielded otherwise. I keep the existing conditional call to Unshield and rewrite the comment to match.

I'm not adding an error message for the failure case, so Error stays null. Whatever client consumes this response probably needs a look to check that it handles Success = false and the Shielded state, not just the happy path. A test should cover both confirmation outcomes. On success it should assert Unshield is called and the response is success plus Unshielded. On failure it should assert Unshield is not called and the response is failure plus Shielded.